Two fields on the parsed hand object, DicNickname_IsReg and FoldedPlayers, start out null. Any code that reads or adds to them before something assigns them can throw a null reference. A freshly created hand should always have these as empty, usable collections.

Today DicNickname_IsReg (an [Initial] dictionary from nickname to a bool) and FoldedPlayers (a [Dynamic] list of PlayerInHand) are declared with no initializer, so a new instance holds null in both. Code that does FoldedPlayers.Add or looks up a nickname has to assume some earlier step assigned them. If that step is skipped, for example in a hand with no folds or on a partial parse, the call throws. Serialization through DictionaryLogConverter and ListLogConverter probably also meets null there.

The smallest fix is to initialize both fields at their declaration. Null checks at every use site would be scattered and easy to miss, and lazy properties would change the member shape that the converter attributes sit on. One thing I still need to check is whether any code relies on null to mean "not set yet". If a loader assigns a new collection later, it simply replaces the empty one, which is harmless. A test should build a fresh instance and check that both fields are non-null and empty, and that a round trip through the converters keeps them empty.